The Lua globals we expose to temperature control scripts have names that are awkward and inconsistent. Scripts reach connection settings as settings.settings, the built-in controller as builtin.controller, and the TCP module as system.tcp. Script authors want clearer names: settings.Connection, builtin.TemperatureController and system.Tcp. The documentation should match whatever scripts actually see.

The runtime builds each Lua global from an anonymous C# object, and the Lua field name is just the property name. `SetNetworkSettings` uses a shorthand initializer, `new { settings }`, so the property takes the parameter's name and scripts end up writing `settings.settings`. `SetBuiltInTemperatureController` exposes `controller`, and the constructor puts `tcp` on `system`. These read poorly in scripts, and `settings.settings` is plain confusing. The simplest fix is to give each anonymous property an explicit name: `Connection`, `TemperatureController` and `Tcp`. That leaves the Lua table layout unchanged and avoids adding wrapper types. I'm leaving `web` and `debug` on `system` as they are.

This is a breaking rename for existing scripts. Anything that uses `settings.settings`, `builtin.controller` or `system.tcp` needs updating, so I still have to search stored and sample scripts. The XML doc on `LuaNetworkTemperatureControllerConnectionSettings` also has to say `settings.Connection`. Lua field lookup is case-sensitive, so the exact casing matters. A test should run a script that reads each of the new paths and should fail if one of them resolves to nil.